The drag handler in the slider control's OnMouseMove carries a throwaway local and a redundant cast in the pixel-to-value calculation, which makes a short piece of math harder to read than it should be. I'd like it tidied up, with dragging behaving exactly as it does now.

While the left button is held and the control has capture, OnMouseMove copies e.Location into a local Point only to read its X. It then computes unit as the value range divided by the usable track width, which is Width less twice the DPI-scaled TrackInset, and sets Value from x * unit + minValue. The numerator is already cast to float, so the explicit float cast on the denominator adds nothing. In C#, a float divided by an int promotes the int to float anyway. The Point local is equally pointless, since e.Location.X can be read directly.

I want a strictly cosmetic change. I'll read X straight off e.Location and drop the second cast, keeping the numerator cast because it is what makes the division floating-point rather than integer. The arithmetic, the clamping done by the Value setter, and the repeated OnValueChanged raising all stay as they are, and so does the explanatory comment. A test should pin down that the worked example still holds: Min 0, Max 100, Width 110 at 100 % scaling, dragging to x = 55 yields Value 55.